The share report gathers share and share-security information for each share, but that data is not reliably written to the reports database, which is MS Access or SQL depending on the backend. The rows that end up stored should be exactly the permission entries collected for the current share. A share should be stored only when it returned entries, following the same summary and non-summary rules as today. Without this, the share report is incomplete or out of step with what was scanned.

Right now the loop over shares builds two region-level lists, `cn` and `co`, fresh for each share. `GetShareInfo` fills `co`, and in summary mode `GetShareSecurityInfo` fills `cn`. Then `InsertToSharesList`, and in summary mode `InsertToSharesSummaryList`, are called with just the computer and share name. The routines that actually write to the database live in the declarations part of this partial class. They are built around the private members `m_ShareList` and `m_SecurityShareList`, and they delete then insert rows per server and share in `tblShare`/`tblShareSecurity`. Those routines probably read the member lists, not `cn`/`co`. So the data collected here and the data the writers see are two different sets of lists, and the insert helpers called here are probably not the path that reaches the database.

I want the loop to fill the member lists directly and to call `saveAllSharesIntoDB` and `saveAllSharesSecurityIntoDB` in their place. Then `cn`/`co` can go. I don't want to pass the lists as parameters or copy them over. The writers already take only server and share name, and keeping one set of lists avoids a second copy drifting out of date. The count checks stay as they are. Summary mode gates on the security list and saves both the share and the security rows. Non-summary mode gates on the share list alone. Because both lists are recreated per share, a share with no entries is skipped and no stale rows from the previous share reach it. The other part of the class also swaps `ACEWriteHelpObj` for `objDataHandler`, so `DbName`, `GStr_Interactive` and `Gstr_TableTimeStamp` come from a handler that is really set.

A test should scan two shares, one of which returns no entries. It should check that only the non-empty share gets rows, in both modes, and that each share's rows carry its own server and share name.